Enemy ships misbehave in three ways. First, every time an enemy spawns, its shot interval grows by the aggression adjustment, because the interval is shared across instances and the increase piles up. Over a level, enemies fire less and less often. Second, the radar-removal loop can leave a ship's name behind when it appears twice in a row. Third, vertical tracking uses the horizontal dead zone. Each of these should behave consistently, spawn after spawn.

In this motion manager's start routine, `ShootingEvery` is a static field, and the code adds `ShootingEveryVariance * enemyManager.getAggrMult()` to it. Each new instance adds the same amount again, so the interval keeps growing. I could make the field per-instance, but other code probably reads it statically, and that still needs a look. I'd rather assign it outright from the 1 s base: `ShootingEvery = 1 + ShootingEveryVariance * aggrMult`. All instances then agree, and repeated starts give the same value, provided the aggression multiplier hasn't changed. The same fix is needed in the sibling motion managers for ships 02 and 04.

`radarRemove` calls `RemoveAt(pos)` inside a forward loop. The next entry shifts into `pos`, and then `pos++` skips it, so two adjacent copies of the name leave one behind. Using `RemoveAt(pos--)` re-checks that slot. The loop still re-reads `length` on each pass, so it ends correctly. A backward loop would also work, but the post-decrement is the smallest change and can be applied the same way to every collider handle and motion manager that has this loop.

In tracking, the y comparisons use `tarinccapx`, which should be `tarinccapy`. Ship 04 has the same slip. A test should check three things: repeated starts yield the same interval, a radar list holding consecutive duplicates ends up free of the name, and the y dead zone follows `tarinccapy`.